In one formation's link table, TEN lists only SIX and NINE, although THREE probably lists TEN. Links are meant to appear in both slots' lists. A one-sided entry means the answer depends on which slot you ask from, which can misreport the connection between these two slots.

Today the Links dictionary gives TEN the neighbours SIX and NINE. The nearby entries are symmetric. SEVEN and EIGHT name each other, NINE names TEN, and ELEVEN names EIGHT and NINE, which both name it back. THREE's entry should probably carry TEN, which would make TEN the odd one out. I could make the pair agree by dropping TEN from THREE instead. But a one-sided link looks more like an omission than an extra, so I'll add THREE to TEN's array, ahead of SIX to keep slot order. I still need to check THREE's entry to confirm it really lists TEN. Nothing else in this table should move.

One lists TWO in SIX, as TWO lists SIX. Another links GK to SEVEN, EIGHT and NINE. The right test walks every formation's Links and asserts that whenever A lists B, B also lists A. That catches this pair and any asymmetry that comes back later.